The DALI administrator subpage no longer builds. The shared DALI enums for address type, device type and repeat option now use one consistent set of uppercase member names, but this page still uses the old names. The page is also meant to open ready to use, and it does not do that yet. When it opens it should show the 16 groups, short addresses 0–63 and the device-type list. It should default to broadcast with LED Lamp selected, and its Send button should follow whether a command can be sent. The bytes that go on the bus must stay exactly as they are today.

The page's send routine and its target-type setter still use the old member names. For address types these are Broadcast, Group, ShortAddress and Special. For gear types they are Blasting, FluorescentLamps and LED. For repeat options they are None and RepeatTwice. The shared enums now expose ALL, GROUP, SHORT_ADDRESS and UNADDRESSED, then LED_LAMP, SELF_CONTAINED_EMERGENCY and COLOUR, then ONE_TIME and REPEAT. The other DALI view models are moving to the same names. The check-address window already maps NoRepeat to ONE_TIME, SendTwice to REPEAT and Short to SHORT_ADDRESS, and the sequence page uses LED_LAMP. So this is mostly a rename. The one risk is pairing an old member with the wrong new one.

The address mapping is easy to read from the code. Broadcast sends with shortAddr 255 and becomes ALL. The Special branch uses 253, which the comment calls the device search address, so it becomes UNADDRESSED. Group and ShortAddress map straight across. The gear-type branches need more care, because some of the old names are unclear. I treat the enable-device-type byte each branch writes as the authority. The branch that logs and sends 0xC1 with 6 becomes LED_LAMP, the one with 1 becomes SELF_CONTAINED_EMERGENCY, and the one with 8 becomes COLOUR. This pairing is probably consistent with the sequence page defaulting LED Lamp to index 6. The DTR0/1/2 sends and the default repeat use ONE_TIME, and the send-twice flag selects REPEAT. What goes on the wire does not change.

The second problem is that the page has no construction logic. Its collections and its send command are never created, so the page cannot work as intended. I want an explicit constructor rather than field initializers, because the order of assignments matters. The SelectedDevTypeAdmin setter fills Commands and selects the first command, and that selection clears DataSentList. So Groups, Addresses (0–63), DevTypes, Commands, SearchCommands and DataSentList must all exist before the device type is set. Writing the steps out in sequence makes that dependency visible, and I will put a short comment on the constructor saying why.

For defaults, SelectedGroupObject gets Groups[0] before anything else. The Group branch of the send routine reads SelectedGroupObject.GroupID and needs a selected group. OperatingObjectType is set to ALL, and its setter then turns off both EnableGroup and EnableShortAddress. The device type is found with DevTypes.First on LED_LAMP. This throws if the default list ever drops that entry, and I accept that as a loud failure. SendAdministratorCommand is created from SendAdminDataAsync and gated on CanSendCommand through WhenAnyValue.

Some behaviour stays as it is. If the target type matches none of the branches, shortAddr and cmdAddr remain 255. Only the send-twice flag affects repetition, and the register frames are still sent once. Any other remaining references to the old enum names elsewhere in the project still need a look, so the whole solution builds.

A test should confirm that constructing the view model does not throw. It should check that Addresses holds exactly 0 through 63, that Groups and DevTypes are non-empty, and that SelectedDevTypeAdmin is LED_LAMP with Commands filled. It should check that the default target is ALL with both selectors off, and that switching to GROUP or SHORT_ADDRESS enables only the matching selector. A fake DALIManager should confirm that the gear-type branches log 0xC106, 0xC101 and 0xC108, and that the repeat flag passes REPEAT while the default passes ONE_TIME.